When automation reuses a client window that is already logged in, the launch call returns null and only hands back the main window, so callers have no client instance to work with. Separately, while waiting for a requested repository login, a client that has appeared but is not yet logged in can be closed. Both should work.

In the reuse path, after setting the initial folder on mainWindow, the method deliberately returns null even though it has the client that owns that window. Callers that expect a ClientInstance then have to treat reuse as a special case. I want it to return client, with mainWindow still set as before, and update the comment to match.

The wait loop has a related problem. Its finally block disposes possibleClients starting from iObjectManaged, and disposing closes the client. The comment says the index starts at 1 when the first instance is returned. When a repository is requested and possibleClients[0] is not yet logged in, the loop keeps waiting, and the first client is not protected by the index. The finally can then dispose it and close the very client we are waiting on. I'll set iObjectManaged to 1 as soon as an instance is found, alongside instanceFound, so only the extras are disposed. I'd rather do that than special-case the dispose loop. Tests should check that reuse returns a non-null client matching mainWindow, and that a client which shows up before it logs in survives the wait.